The login packet classes still report their wire type through the old Packet_ID enumeration: LOGIN_NT_DUPLOGINED, LOGIN_GUEST_LOGIN_RQ, LOGIN_FACEBOOK_LOGIN_RQ, LOGIN_FENVIRIO_LOGIN_RQ and LOGIN_GOOGLEPLUS_LOGIN_RQ. The rest of contentsBase (hello, match, friend, interview, developer-login packets) is being moved to the newer packet type naming. These login classes need to follow. Otherwise the codebase mixes two numbering schemes, and the type a login packet reports may not match what the dispatcher and server expect. Each class should report the type that matches its own class name, and encoding and allocation should behave exactly as before.

Each packet class in this file overrides GetPacketType() by casting a Packet_ID member to int. The Packet_ID names are an older, shorter vocabulary: LOGIN_GUEST_LOGIN_RQ, LOGIN_FACEBOOK_LOGIN_RQ and so on. The class names follow a different convention, such as CPT_LOGIN_UB_RQ_LOGIN_BY_GUEST. Because the two don't line up, you cannot tell from a class which identifier it sends without a lookup. The companion packet files are being switched to a PACKET_TYPE enumeration whose members are the class name with an EPT_ prefix, for example CPT_HELLO_COMM_RQ_HI becoming EPT_HELLO_COMM_RQ_HI. These five login classes are still on the old scheme.

The fix is mechanical and stays in the same place. I rewrite each override to return (int)PACKET_TYPE.EPT_<suffix of the class name>:
- CPT_LOGIN_UB_NT_DUPLOGINED returns EPT_LOGIN_UB_NT_DUPLOGINED.
- The guest, Facebook, Fenvirio and GooglePlus login requests return EPT_LOGIN_UB_RQ_LOGIN_BY_GUEST, _BY_FACEBOOK, _BY_FENVIRIO and _BY_GOOGLEPLUS.

I keep the override pattern rather than moving packet types into a registration table or attribute. Allocator() and the dispatcher probably depend on this per-class virtual, and every sibling file keeps the same shape. The fields, EncodeDecode bodies and Allocator methods stay untouched, so the serialized payload layout doesn't move.

The main risk is the numeric values. If PACKET_TYPE assigns different integers than Packet_ID did, the server side has to agree on them, or these packets will be misrouted or dropped. I need to check that the PACKET_TYPE definition actually contains these five members with exactly these spellings; a typo is a compile error, which at least fails loudly. I also need to check whether the login responses, which presumably live elsewhere, get converted in the same pass. If they don't, a request and its response would sit on different schemes. Any switch statements or handler registrations that still compare against Packet_ID.LOGIN_* will need the same update. Once nothing references Packet_ID, it can probably be retired, but only after a project-wide search.

For testing, I want a check that instantiates each class through its Allocator() and asserts that GetPacketType() equals the corresponding PACKET_TYPE member. A second check should confirm that no two registered packet classes report the same type value. An encode/decode round trip for each login request, for example the Facebook request with its m_eVender and m_strSnsToken, would confirm the payload is unchanged. If there is an integration harness against the server, a guest login end to end is the cheapest way to prove both sides agree on the numbers.